Tests that need a wave's numbered square, without tapping it, have to repeat the search over every ColorSquareButton by number text, as NavigationTest does. Tests in Play subclasses should get the square for a lattice index from the shared base just as easily as OpenLattice taps it.

Right now OpenLattice in Play builds an array of every ColorSquareButton in the scene with FindObjectsOfType and Array.ConvertAll. It takes the one whose myColorSquare.number.Text equals index + 1, taps it, waits 3 and returns Current as a LatticeInstance. The lookup is buried inside the tap, so a test that only wants the square must copy it. NavigationTest does exactly that for square "1", with its own Array.Find and casts, to read the solid alpha and screen position before simulating a drag off it. I'll lift the lookup into a protected static helper on Play that takes the same zero-based index. OpenLattice then just taps its result, and NavigationTest calls it with 0. That keeps the index-to-label rule (index + 1) in one place instead of hardcoding "1" in each test.

Array.Find returns null when no square matches, so the helper returns null in that case, just as the inline lookup did. OpenLattice's behaviour does not change. The existing navigation test should still pass with only its lookup changed. The drag-off check should still find the first square and see its alpha unchanged.